When a RashiFal draw's countdown ends, the client sometimes asks for the result of the next draw instead of the one that just ended. This happens when the socket has already moved on to the next slot. The result shown then belongs to the wrong draw. The result request should always name the draw whose countdown finished.

The countdown coroutine fixes final_sec from remain_sec when it starts. It does not do the same for the slot. When the loop ends, it starts getRewinRes, and that coroutine reads the shared slote_id field. The same field is used again when a "waiting" answer retries the request and when resultScrollAnimation is started. The socket can write the next draw's slot into slote_id before the countdown finishes. In that case, the request and the animation both point at the open draw.

My fix is to save slote_id into a local at the start of the countdown, next to final_sec. I pass that value into getRewinRes as a parameter and carry it through the retry and the animation call. This stops all three from reading the shared field.

SoratManager has the same structure and needs the same fix. The RashiFal test should wait for the next slot to appear in gameIdText. It should then check that, for a few seconds, wWWForm never carries slote_id equal to that new slot.